The surface-info check named `Invalid()` returns true when a surface has a real thickness, which is the opposite of what its name says. Every reader misreads the surface-collection logic. Rename it so the name matches the behavior, with no change in what gets collected.

Right now `Invalid()` on the surface info returns false when `Thickness` is under 0.001 and true otherwise. Its own doc comment admits the name reads backwards and tells callers to go by the result. In this file, the front and back surfaces (`SurfaceInfoFront`, `SurfaceInfoBack`) are added to `listSurfaceInfo` when `Invalid()` is true. The nearby comment talks about adding the side that has no surface layer. The code really adds the sides that do have thickness, and the misleading name makes that mismatch easy to miss. I'll rename the method to `HasThickness()` and drop the apology from its doc comment. I'm not adding a separate correctly named method next to the old one, because that would leave two names for the same check.

The boolean logic stays exactly as it is. The 0.001 threshold is kept, so a thickness of exactly 0.001 still counts as having thickness. Every caller has to move to the new name in the same change, including the FENSALIX export and the wall-core offset code. Comments there that mention `Invalid()` or "not invalid" also need a look. A test should pin thickness 0, a value just under 0.001, and 0.001 itself, and check which surfaces end up in the list.